In SceneFinal2's Start, the local rectangle that sizes the black fade overlay to the whole screen is called `rectTest`. That reads like leftover debug code and hides what the rectangle is for. It should get a name that says it covers the full screen, with no change in behaviour.

Start records `_startTime` and builds a Rect from (0, 0) to Screen.width by Screen.height. It assigns that Rect to the GUITexture's pixelInset, then sets the texture's color to fully transparent black. The comment already says the overlay covers the whole screen so the fades only need to change alpha, but the variable name `rectTest` suggests a throwaway experiment. A reader could wonder whether it is still meant to be there. I'm renaming it to `fullScreenRect` so the name matches the comment and the intent.

The variable is local to Start and used only once in this method, so the rename changes nothing at runtime. The pixelInset, the color and the camera setup that follows all stay as they are. Nothing else in this file should refer to the name, and no other files change alongside this one. There is no behaviour to test. A compile check is enough, plus confirming that the overlay still fades over the whole screen.